The dive-log autocomplete index no longer compiles against the Lucene.Net version the project now uses. The date resolution for the two date sort fields is referenced in a way that this version does not accept. The index must build again, and the last-edited and dive-date sort fields must keep sorting dives in time order as they do now.

When this code builds a Lucene document, it stores the field value as analyzed text. It also adds two not-analyzed sort fields made with DateTools.DateToString. The last-edited time uses second resolution and the dive date uses minute resolution. It names those resolutions through DateTools.Resolution, a nested type that the Lucene.Net we now reference probably no longer provides. In that version the resolution is probably a standalone DateResolution enum. So the fix is only to name the resolution the way the new API expects. I keep SECOND for edit time and MINUTE for dive date, because the string sort fields depend on that text sorting in time order, as the comment says.

I don't want to change the stored format. That means no switch to ticks or a numeric field, even though a numeric field might look cleaner. Changing the format would force a reindex and would break the string sort fields that read these values. Other places that format or parse these dates, such as query building or range filters, probably use the old nested type too and need the same update; I still need to look at them. A test should build a document from a model with known dates and check that both sort fields hold the expected DateTools strings at their resolutions. It should also check that two documents sort correctly by those fields.